The content database has moved under a core grouping, so older code that refers to it by its previous short name no longer compiles. This includes the brewing wish-list panel that shows item names. Every caller should point at the new location, and item names should display exactly as before.

The wish-list view fills two item name labels, one for the current wish and one for the applied wish. It looks each name up through ContentDatabase.InventoryPredefinedRule.Default.GetItemName(brewingItemResult). Now that ContentDatabase sits under Core, the short name no longer resolves from inside namespace TalviNex, and both lookups break. I will qualify both calls as Core.ContentDatabase. Because the code already lives in TalviNex, that partial path should be enough. The same rewrite is happening in the fish data, icon, vehicle and crafting code, and in FishDataTable's base class, and the brewing interrupters now spell out Core.ContentDatabase.Brewing.Data. Staying consistent with those callers matters more here than adding a using directive. A using could also bring in name clashes, and I am not certain whether Core is a namespace or a type.

Nothing about behaviour should change. Only the lookup path moves, and the quantity text and slot setup stay as they are. The real check is that the project compiles cleanly. After that, a quick run of the wish-list panel should show that both labels still display the localized item names. Other files still refer to the old name, so a full search for bare ContentDatabase references is needed.